Event log messages come out wrong when they contain a comma. The text should be the part from the first space up to the first comma, trimmed. Instead, parts after the comma leak in, a character is lost, or the raw message comes back. Operators need clean descriptions.

Right now the method finds `begin`, the first space, and `end`, the first comma. It then slices from the start point with a length of `end - 1`. That treats an index as a length. With a real start offset, the slice runs past the comma and pulls in following text such as the area and user tokens. If it runs past the span entirely, the slice throws and the catch hands back the raw msg. Even when there is no space and the start is zero, `end - 1` still drops the character just before the comma. The fix is to compute the start once and use `end - start` as the length.

I will keep the no-comma path and the catch as they are. When a comma sits before the start, the length goes negative. The slice then still throws and the raw message is returned, and I'll update the comment to say so. A test should check two things. First, a typical log line containing a space and a comma yields only the trimmed description, for example "Burglary zone". Second, lines with no comma keep their text.